The slug-blast test hand-copies the recorded input from slug-blast.txt as a series of frame-offset InputFeed calls. The recording and the test can drift apart without anyone noticing. The test should replay the recording itself, so the file stays the single source of truth.

Right now AlienSlugIsHurtByABlastAndRearsUpThenSinksBack starts the NestLevel with GameRun.Begin. It then rebuilds the player's actions by hand. It reads Time.frameCount and queues LookHorizontal, Interact, SlotLeft and Fire at fixed offsets after that frame. The comment even says the sequence comes from slug-blast.txt, so the data lives in two places. If someone re-records the file, the test keeps running the stale sequence.

I'll pass the recording straight into the run with GameRun.Begin(CreatureObjects.NestLevel, GameRun.Input("slug-blast.txt")). I'll keep a short comment on what the player does. The frame bookkeeping goes, and so do the InputFeed calls. Before relying on this, I still need to check that GameRun.Input exists and loads a file by that name, and that it starts frames relative to Begin the way the manual offsets did. If it does, the assertions on slug, health and rest can stay as they are. The test then pins down the same outcome: the blast hurts the slug, which rears up and sinks back.